In the Scanner class, the note saying these protocol constants must stay equal to the ones in RemoteDevice is written as an XML doc summary attached only to RESPONSE_INFO_SERVICE. It reads as if it applies to that one constant alone. Make the note clearly cover the whole block of constants.

Scanner keeps a block of byte constants such as REQUEST_INFO_SERVICE, RESPONSE_INFO_SERVICE, REQUEST_WINK_SERVICE and REQUEST_SETIP_SERVICE, introduced by a line comment. The warning that these values and offsets must match RemoteDevice, which parses the replies built from them, is a /// summary placed between the first and second constant. Doc tooling attaches that summary to RESPONSE_INFO_SERVICE only, and a reader scanning the block is likely to take it the same way. The warning really applies to the whole group.

I fold the sentence into the leading line comment above the block, so it sits next to the "repeated here for easy access" note and clearly covers everything beneath it. I could instead put a summary on every constant, but that repeats the same text, and summaries on private consts add little. Only comments change: values, names and compiled behaviour stay the same, so there is nothing for a test to pin down.